The test files in our Unity test suite are full of `Assert.`-prefixed calls, and the prefix makes long chains of checks harder to scan. I'd like the assertions across the test classes to read more tersely, keeping their meaning the same.

While doing that, some checks sit in the wrong test. In the Farrapo tests, the effect of the cell-trap particle hitting the player is asserted inside the combat/attack flow. It belongs with the test that exercises the trap component itself. No assertion should be lost or weakened, and every test should still pass.

The tests in this Farrapo test class call `Assert.True`, `Assert.False`, `Assert.Equal`, `Assert.InRange` and `Assert.All` with the full class prefix. The statements are already long conjunctions such as `True(animator.GetBool("risada") && sons.Tocou(...))`, so the prefix adds noise without adding information. Adding `using static Xunit.Assert;` at the top lets the bare method names resolve, and the tests read as a list of expectations. The sibling test classes for Corvo and Vida are getting the same import, so the style stays consistent across the suite.

A static import can make a name ambiguous. I need to check that no local method or helper in these classes is called `True`, `False`, `Equal`, `All` or `InRange`. In this class the helpers are `Nova`, `Farrapo` and `Portao`, so there is no clash. The nested lambda inside `All(portoes, p => True(...))` also resolves cleanly. `Equal(180, jogador.transform.eulerAngles.y, 3)` still binds to the precision overload, and the `Vector3` and `Color` overloads of `Equal` behave as before because only the call syntax changes. I considered a local alias such as `using A = Xunit.Assert;`, but that still leaves a prefix on every line. The static import is the cleaner option and matches the other files.

The second issue is placement. The first test walks the Farrapo through provocation, attack, `Dispara`, and the `ataquePrendeCela` particle starting after about a second. In the middle of that flow it sends `OnParticleCollision` to the cell attack and then asserts three things: the player lands at (9, 0, 9), the player faces 180 degrees in y, and the cell's AudioSource plays. Those are properties of the trap component, not of Farrapo's attack timing. The later test that builds `prende` and loops over life and "already caught" states already sends `OnParticleCollision` twice. Only the second call is checked, and that check is that the player stays at zero once caught. The first collision there currently goes unasserted.

So I move those three assertions out of the flow test and put them right after the first `prende.gameObject.SendMessage("OnParticleCollision", ...)`. They run against `prende` instead of `farrapo.ataquePrendeCela`. The flow test keeps its check that the cell particle is playing and then goes straight to `FarrapoTeleportaJogadorPreso`. The destination and rotation expectations depend on how `prende` is configured in that test. I still need to look at whether its teleport target is the same (9, 0, 9) facing 180 before relying on it. If it isn't, I adjust the setup rather than the expectation. One edge case is ordering: the loop sets `jaFoiPreso` per iteration, so the flag's value after the loop decides whether the first collision teleports. It has to end up false, or the first collision won't teleport at all.

The same rework happens in the other test files. In the Corvo tests the `Dispara`/`bolaDeFogo` check comes out of the movement test. In the Vida tests the initial fill-amount assertions go, since the fill-per-life loop covers them. A new scenery test file uses the static import from the start.

After the edit, the tests should pin down the same behaviour they did before. The first trap collision teleports and rotates the player and plays the cell sound. A second collision leaves the player in place. The Farrapo flow still shows the cell particle starting between 0.9 and 1.1 seconds. I'll run the whole suite to confirm nothing failed to compile and that the relocated assertions hold in their new context.